The integer-type check that decides which columns are bound as Int32 names `uint`, `int` and `byte` twice each, and a redundant cast sits on the last-insert-id read. Tidy both up with no change in behaviour, so the code is easier to read and maintain.

The condition that picks which DataColumn types get bound as Int32 is a long chain of `dc.DataType == typeof(...)` tests joined by `||`. In that chain `uint`, `int` and `byte` each appear twice. The repeats do nothing, since an OR with the same test again gives the same result. They do make the list harder to check against the comment saying bool and the listed integer types are bound as Int32. I am dropping the second copy of each and keeping the first, so the set of types that match stays exactly the same. I am not reordering or regrouping the rest, to keep the edit small.

In the insert path, `lastInsertId` is read from `SELECT last_insert_rowid()` through `r2.GetInt64(0)`, which already returns a long. The `(long)` cast on it is a no-op, so I am removing it.

Neither edit should change behaviour. Existing tests that insert rows with those integer column types and read back the row id should still pass unchanged.